The AutoMapper configuration that maps domain entities to their models sits inline in the application's splash-screen startup. Two test fixtures, one for data tests and one for back-office update tests, each carry their own copied block with a comment pointing back at App.xaml.cs. When a map is added or changed in one place, the other copies silently drift, and the tests then exercise a mapping setup the app does not use. The map list should be defined once and shared by the app and both test fixtures.

Right now the startup code calls Mapper.Initialize with thirteen CreateMap registrations, from Category to CategoryModel through ProductOptionDetail to ProductOptionDetailModel, including Ad to AdsModel from the Ads module. It then applies PreserveReferences to every map through ForAllMaps so that cyclic graphs such as product to option and back do not recurse. The Data.Tests and Update.Tests fixtures repeat this block by hand. The only thing tying them to the app is a comment, so nothing keeps the three copies the same.

I want one static entry point that owns the list, and the startup code and both fixtures call it. It belongs next to the models in Selrolio.Data.Configuration.Models, not in the app project. The tests can probably already reach that assembly, and they should not depend on the WPF app. The startup code then no longer needs its AutoMapper and Bellabex.Modules.Ads.Model usings. The new class takes on both, and the fixtures drop their AutoMapper using.

The call stays in the same spot in startup, before splashScreen.ViewModel.Initialize, because that step may already map loaded entities. The existing comment keeps that ordering. Mapper.Initialize still replaces the global configuration each time it runs, so calling it from several fixtures behaves as before. A useful test would build the configuration through the shared method and assert it is valid, and would map a cyclic product and option graph without overflowing. In the update-test fixture I'm also simplifying how it picks which directory it created, so it now looks only at Tools.GetDataDirectory().